The color picker has a private layout constant whose name is misspelled as "Wdith" instead of "Width", the one that sets the hexadecimal text field's width. The name should be spelled correctly so the code reads cleanly and is easy to search, with no change to layout.

In the ProgLib.ColorPicker namespace, the constant HexadecimalTextFieldWdith holds 75 and is passed as the width to AddField when the "#" hex field is created, below the R, G and B fields. The only problem is the typo in the name. It makes the constant hard to find when someone searches for "Width", and it sits oddly next to correctly spelled siblings such as TextFieldHeight and GradientHeight.

Because the constant is private const, renaming it can only affect this class. So I rename the declaration and update its one use in the hexField assignment, with nothing else to touch. The value stays 75, so the layout and behavior stay exactly as they are. No test really applies beyond confirming that the project still compiles. A quick search for the old spelling elsewhere in the project is worth doing, probably in comments or other files, though none is expected.